Several local names in the book cover editor say the wrong thing. The click handler for the "変更破棄(&D)" (discard changes) menu item is called as if it closed files, though it reverts to the last saved state. In the preview drawing code, the bitmap's pixel dimensions are held in variables named as if they were millimetres, the image item is "image2", and the text being drawn is "@string". A settings loader and a drop-down editor have similarly vague names. These should be renamed to match what they hold or do, so the code is easier to read, with no change in behaviour.

The handler wired to tsmiFilesCancel is called tsmiFilesClose_Click. Its body checks IsChange and asks whether to throw away changes and go back to the last saved state. Nothing in it closes anything. The menu item itself is already named tsmiFilesCancel and its text is "変更破棄(&D)", so the handler's name is the odd one out. I rename it to tsmiFilesCancel_Click. The designer file hooks the Click event to the old name through new System.EventHandler(this.tsmiFilesClose_Click), so that line has to change in the same step or the build breaks. I should also search the project for any other reference to the old name before I rename it.

In the drawing routine, miliX and miliY are computed by converting the page size from Unit.Point to Unit.Pixel with UnitUtil.ChangeUnit and multiplying by Zoom. They are then passed straight to new Bitmap. Their unit is pixels and they describe width and height, so pixelWidth and pixelHeight say what they are. The name "mili" suggests millimetres, which is wrong here and could mislead someone editing the unit conversion.

Inside the per-item loop, image2 is simply the ImageItem cast of item. No "image1" is in sight, so the suffix carries no meaning, and imageItem reads better. It also sits beside itemImage, which holds the actual Image, so the two are easy to tell apart: one is the model item, the other the bitmap. The rename has to reach every use: the Image and ImageUrl checks, the Report.GetItemPath call, the SizeMode switch, and the Size write-back in ImageSizeMode.Image mode. I keep that write-back as it is, since this is a rename only. The existing comment already explains it.

The local @string uses the verbatim-identifier escape to borrow a keyword as a name. It is legal but says nothing. The value is what gets drawn: DataPropertyName if set, otherwise Name, otherwise Text. The comment above it notes that the editor shows bindings rather than content. So displayText is the honest name. It must change in its declaration, its four assignments, and the g.DrawString call. I considered a name like "label", but that clashes in meaning with Windows Forms labels, so displayText it is.

Two other files get the same treatment. The drop-down type editor names its close-on-click delegate ap, and I rename it to clickHandler. The delegate is attached with += and detached with -= after the blocking DropDownControl call, so both sites must use the same new name. Otherwise the detach would not compile, and in a looser language it would silently leave the handler attached. In the settings loader, the ApplicationSettingsBase created by Activator.CreateInstance is named g. In a code base full of Graphics g, that is confusing, so it becomes setting.

None of this should change behaviour. The most useful check is that the project builds, since a missed reference fails at compile time. Beyond that, a manual run is worth doing. Choosing the discard-changes item on a modified cover should still show the confirmation prompt. The preview should render at the same size for a given Zoom. Text items should still show the data property name or name in place of their text. A test that pins the displayed-text priority would guard the one piece of logic that these renames touch.